The consumptions screen still uses the old energy names: Electricity, Gas, Solar and Ventilation. Related code has moved to a new naming for energies, usages and periods. The list of selectable energies needs to follow that naming, so that selections match what the rest of the screen compares against. The most visible case is the ventilation check on VmcElectricity.

Today the energy list is built from the plant features. Hybrid plants list electricity, plus gas when there is a boiler. Heat-pump plants list electricity only. All other plants list gas. Solar is added when HasSolar is set, and ventilation only when HasVmc and IsVmcR2 are both true. The list uses the old members eEnergy.Electricity, Gas, Solar and Ventilation. Elsewhere in the namespace the usage filter already tests Energy against eEnergy.VmcElectricity, and it now also uses the renamed usages and the period LastMonth, while the period list uses LastMonth and CurrentMonth. Mixing the two naming schemes would break the build. Worse, the ventilation entry would never match the VmcElectricity branch.

I only swap in ConsumedElectricity, ConsumedGas, ProducedSolar and VmcElectricity. Every condition and the order of the list stay exactly as they are. The enum itself changes in another file. Any other place that still uses the old members needs a look, probably localization keys and icon mapping. A test should pin the list for each plant type: hybrid with and without a boiler, heat-pump, gas, plus solar and VMC R2. It should check that a VMC without R2 gets no ventilation entry.